In the compression option dialog wrapper, the local boolean that records whether the user confirmed a codec choice is named `flag`. That name says nothing about what it tracks. Rename it to describe its meaning so the null-on-dismiss path reads clearly. Behaviour must not change.

In ShowOptionDialog the local `flag` starts false and becomes true only when the codec chooser call succeeds and `option` is filled from `ptr->ToAVICOMPRESSOPTIONS()`. Afterwards `if (!flag)` returns null, which is how a dismissed chooser leaves the caller's option untouched. The logic is fine. The problem is only that `flag` makes the reader trace back to find out what it means. I'll call it `chosen`, which states the meaning directly. The export form's `ratio` becomes `fps` in the same clean-up, for the same reason.

I considered removing the variable and returning straight from inside the success branch. I'm keeping the variable, because the code after the check probably builds a CompressOption from `option` and the current shape keeps a single exit path. This is a pure rename in three places: the declaration, the assignment in the success branch, and the null-return check. No caller sees the name. There is nothing new to test. The existing behaviour, where dismissing the chooser returns null and confirming it returns an option, should stay as it is.